On the monitor detail screen, sorting by certain columns produces invalid SQL unless a filter on that column is also set. This happens for the C.GRUP, B.GRUP, D.CLASS and D.SYUKYU sort keys. Sorting should work on any of these keys whether or not a filter is present.

Inside the sort-key Select Case, the code that builds the ORDER BY appends C.GRUP for case 4, B.GRUP for case 5, D.CLASS for case 9 and D.SYUKYU for case 14. It never makes sure those aliases exist in the FROM list. mblnTable(1), (2) and (3) seem to record whether the BUMON, BUNRI and SYOHN joins are already present. Those joins probably get added only when a filter calls subBUMON_Add, subBUNRI_Add or subSYOHN_Add. Sorting alone therefore names an alias with no join behind it.

The fix goes in each of those cases: call the matching add routine before appending the column, guarded by the flag. The guard stops a join from being added twice when a filter has already added it. C.GRUP needs BUMON and then BUNRI, in that order, since C probably chains through B. B.GRUP needs BUMON, and D.* needs SYOHN. The sibling forms with the same Select Case need the identical change. Tests should cover sorting on each key with and without its filter, and check that the SQL has exactly one join per table.